The linearity form does not honor the procedure's configuration options the way the repeatability form does. Its applied test weights, whether they can be edited, whether conventional mass values are used, the number of points and the points selector, how allowables are set, the CMV checkbox, substitution, the first-reading check and the error-calculation mode all need to follow the option values. Today technicians get the same layout and defaults whatever the procedure says, so certificates can be produced with weights, tolerances or point counts that break the configured procedure. The linearity form should follow these options as the other test forms do.

The linearity form already has the pieces that these settings act on: the caApplied and caAllowable arrays, cbPoints with lblPoints, chkCMV, chkSubstitution, and helpers such as UpdateControls, UpdateCMV, CalculateAllowable, EnableAllowable and DisableAllowable. Nothing connects the configuration option integers to those controls. The repeatability form does this with a set of small Configure methods that its load path calls one after another, such as ConfigureAllowableComparison and ConfigureDeviationCalc. I will follow the same pattern here so the two forms read alike and each option maps to one method with a switch over its values.

For the test weight values, option 1 fills the applied cells with running multiples of _workingLinearity.Increment. A cell is left blank once the sum passes MaxCap, and all cells are blank when the increment is not positive. Option 2 copies the twelve LastTimeLinearityWeightsApplied values from the device. Whatever values end up in the cells become the baseline: I copy them into _initialTestWeights and _workingTestWeights, and I register each cell with ModificationDetected. Registration happens only when its name slot is still null, so running the method again does not register the cell twice. If _workingLinearity is null, option 1 must not throw. It should just skip the fill and still record the baseline.

The editability option makes the cells fixed for option 2. For option 3 they can be edited only while the test is not As Left, except on ENAC and ENACSub reports, where a malfunction or a skipped As Found makes them editable again. Every other option leaves them editable. ReadOnly and TabStop move together. For CMV, option 1 turns it on only when every non-null weight set in WeightSetArray is E2 and the device is fine, meaning the finest resolution is at or below 0.0001 g in the device's unit or the divisions exceed 1,000,000. Option 2 always turns it on, and anything else turns it off. The method then sets chkCMV and calls UpdateCMV.

For the number of points, a positive LAB or IND value overrides the generic one depending on the device type. A non-positive result leaves the form untouched. The combo box is selected only if it actually contains that count, but UpdateControls still runs. For allowables, option 1 calculates and locks the fields. Option 2 fills every field with the specification TolWt, shown through ConvertScientific, and locks them, guarding against a missing specification. Option 3 unlocks the fields for the technician. The CMV checkbox, the points selector and substitution are visibility switches. "Always" substitution also checks and disables the box. The first-reading check and the error-calculation mode are only stored in _check1stDW and _configureErrorCalculation for the reading logic to consult.

Other parts also have to change. The fields these methods use (_initialTestWeights, _workingTestWeights, _initialTestWeightsModificationNames, _cmv, _check1stDW, _configureErrorCalculation) must exist and be sized to caApplied. The load path has to call the methods in a sensible order: load the specification first, then set the number of points, weights and CMV, and only then calculate allowables, because CalculateAllowable probably depends on the applied weights. I still need to check that the reading and error code actually read the two stored flags.

Tests should cover these cases. The increment fill should blank every cell beyond MaxCap and all cells when the increment is zero. The last-used weights should map to the right cells. Registration with modification detection should happen once across repeated calls. The ENAC override should work for As Left. The CMV decision should respond to a single non-E2 set. The LAB and IND point overrides should apply, and a count missing from cbPoints should not be selected. Each allowable mode should leave the fields locked or unlocked as expected.